When a delivery order is created, the plugin looks up the client by phone number in JoinLeader. If that lookup fails, for example because the service cannot be reached or replies with something that cannot be read, the error escapes the handler. After that, later delivery orders probably stop getting a client lookup at all until the front restarts. A failed lookup should be written to the plugin log and otherwise ignored, so each new order is still handled. The HTTP response from the lookup should also be released once it has been used.

DeliveryOrderCreated takes the new delivery order and sends a GET to the clients/single endpoint with the phone number, with the plus sign encoded as %2b. It then returns early if _bonusDelivery already holds the order id. On a success status it deserializes the body into a ClientInfo, stores it and shows the found notification. Otherwise it shows the not-found warning and logs the body. Nothing in the method catches anything. A transport failure in HttpClientJoinLeader.SendRequest, an AggregateException from blocking on ReadAsStringAsync().Result, or a JsonConvert failure on a malformed body all leave the handler. Since it is the callback of an entity-changed subscription, such an exception probably ends the subscription, so later orders are never looked up. The response object is also never disposed.

I plan to put the whole body inside one try and catch Exception. The catch logs through PluginContext.Log.Error with a message naming DeliveryObserver and DeliveryOrderCreated, and it returns without rethrowing. The handler is the boundary between the plugin and the front's notification stream, so here I want a broad catch rather than a list of HttpRequestException, JsonException and AggregateException. A narrow list would miss something like a null order, and any one miss is enough to drop the subscription. I am not making the method async: the blocking .Result stays, and the comment about it stays as well. I am also not adding a user-facing message in the catch. The existing not-found warning covers a non-success reply, and a crash in the lookup is an internal fault that belongs in the log.

To release the response I declare it with using var. It is then disposed on every exit path: the early return for a duplicate order, both status branches, and any exception. The duplicate check still runs after the request, so a repeated notification still costs one request. That order is unchanged, and the response is now freed in that case too.

A test should fire a delivery-order-created event while the JoinLeader client points at a port with nothing listening. It should check that an error is logged and that nothing is stored in _bonusDelivery. A second event against a working endpoint should then still find the client, which shows the handler survives. Another case worth covering is a success status with a body that is not valid JSON. The handler should log an error and leave no entry for that order.